In GoodSearchPage, the methods that push a page and wait for its result store the awaited value in a temporary variable only to return it on the next line. This adds noise to otherwise short methods. They should return the awaited result directly, with behavior unchanged.

Two methods in GoodSearchPage, including AssociateGood, follow the same pattern. Each pushes a page with Navigation.PushAsync, waits on a TaskCompletionSource's task that the pushed page completes (in AssociateGood through tcs.SetResult(selectGood.good)), and then assigns the awaited result to a local named value before returning it. That local does nothing. It is not inspected, logged or transformed, so returning await tcs.Task directly expresses the same thing in one line.

I keep the await rather than returning tcs.Task without awaiting. The methods are async and return Task<ItemsData.GoodsItems> or a similar type, so dropping the await would mean changing the method shape, and it would gain nothing here. Behavior stays the same: the method still stays suspended until the pushed page signals. The comment about PageClosed stays where it is. No callers change, and no new test is needed. Existing navigation flows should still return the selected good.